The menu test that covers resuming after a reboot starts the tutorial and then checks that Continue is hidden. That path skips normal levels, so resuming a real level after a restart with a pending corruption choice goes untested. The test should prove Continue appears and returns the player to that level.

Right now the test clicks "tutorialButton", waits for the "Level" scene, and asserts that `LevelState.IsTutorial` is true. It then sets `HasPendingCorruptionChoice` on `GameState`, pauses the engine and calls `Boot(save)`. Finally it asserts that "continueButton" is absent while "Absorb" is present. That is the tutorial case. The save-and-resume path for a normal level is never exercised.

I'll switch the setup to a regular level. Going through the menu would mean finding the right button, so instead I call `GameTransitions.StartLevelAsync` with "level_1" from `LevelCatalog` and fire it with `Forget()`. That needs the UniTask using. The tutorial assertion goes away. After reboot I assert that "continueButton" is present and "Absorb" still shows. Then I click Continue, run until `LevelService.IsResuming`, and check that `LevelState.LevelId` equals "level_1". That proves the level identity is restored, not just that the button is visible.